The voucher forms refer to the "no type" and "no state" values of the shared AM_Enums enumerations by many different names, such as NULL, Null, None, ALL, 전체, CHANGE_NONE and 미입력, and to voucher types by several names too. These names do not match one consistent definition, so the project probably does not build cleanly and is hard to read. Every form should use one uniform set of names and keep its current behaviour.

In this form, three initialisation paths call Init, enable the input controls only when inputState is 입력, and then test whether chitType differs from AM_Enums.전표종류.NULL. If it does, they preset lookUpEditChitType.EditValue to the type's integer as a string and set its Enabled flag from bEnabledChitType. Otherwise the lookup stays empty and enabled so the user can choose a type. The reference handler opens FormSearchCHIT with 전표종류.O1_매출전표. The enumerations are being consolidated so that each has a single NONE member. The voucher types collapse to a small set that includes NONE, AUTO and 대체전표, and Change_Stock gains NONE and Change_Store. The old member names probably stop resolving. I am renaming each reference rather than adding aliases to the enum, because aliases would keep the naming drift alive.

In this file, each NULL comparison becomes a check against NONE, and the search dialog is opened with AUTO. That is the right value because the other forms now treat NONE as "show all types", and that is also FormSearchCHIT's new default. With AUTO, the CHIT_TYPE column stays hidden for this lookup. The same renames must be applied in the other forms: the FormCHIT and FormSearchCHIT defaults, the CHIT_TYPE visibility checks, the Change_Stock grids and the 입력상태 initialisers. Tests should confirm that a form with a NONE chitType leaves the lookup empty and enabled, that a concrete type presets the lookup and follows bEnabledChitType, and that the reference button opens the search with AUTO.